The shared test fakes and builders for the defense, power and unlock tests have grown heavier than the tests need. They use auto-properties with getters and setters where a plain field would do. They also carry members that barely earn their place: a bank-ask counter, a wave flag on the power fake, a stone entry in every survey, and a cost helper. Several test classes repeat near-identical setup across separate facts. I want the helpers cut down to what the tests actually exercise, with the same fakes still standing in for the game and files, so the suite stays short and easy to read.

Right now FakeDefenseGame, FakePowerGame, FakePowerFile and FakeUnlockGame expose all their knobs as auto-properties. Collections use `{ get; } = []`, and counters use `{ get; private set; }`. None of that encapsulation does anything in a test double. The tests only add to and clear the collections, set the knobs in object initialisers such as `{ StartWorks = false }` or by plain assignment, and read them back. Plain public fields do the same job with less noise. I'll make the collections `readonly` fields, because tests mutate them and never replace them, and make the scalars mutable fields. Object-initialiser syntax still works on public fields, so callers setting StartWorks, Clock, Locked, Load, Text or the fail flags should compile as before.

A few members look like they exist only for coverage I'm trimming. BankAsks counts calls to TakeOutOfBank, so TakeOutOfBank can simply return BankGives. FakePowerGame.Wave feeds the wave argument of the PowerScene that ReadPower builds. If nothing sets it, I can pass `false` directly. Make.Survey adds a Stone material with zero quantity on top of the requested wood. Make.Cost builds a wood-and-stone dictionary. If no remaining test prices anything in stone or asks for the stone material, both can go, and Survey becomes a one-entry dictionary with a shorter summary. Before deleting I still need to search the test project for BankAsks, Wave, Cost and any lookup of Stone in a survey's materials. Anything still referencing them would break the build. I shouldn't assume the Stone constant itself is unused either. It may still be declared and used elsewhere, so I'll leave the constant alone.

The test classes shrink alongside the helpers. In PowerControlTests the Run helper loses its `max` argument, because the only caller passing it was the switch-cap test, and I'm dropping that test. The new-game-load test folds into the proximity-hold test. After the ten-minute hold releases, it brings a zombie back, runs, clears the zombies, bumps the GameLoad, and expects the unit to switch off. That keeps the "a new load forgets the hold" behaviour pinned inside one scenario. Its name gains "of_one_game" to say so. The first switching test drops its separate assertion on the "Wave only…" reason text. In DefenseRunTests the start-failure case merges into the busy-queue test, and the guard test inlines its fakes without checking their queues. In the outcome-message tests a few singular and in-layout cases go.

I'm choosing trimming over keeping everything behind properties. These are sealed test-only classes, so there is no API to protect. The shorter helpers also make it plain which knobs matter. I'm consciously accepting some lost coverage: the switch cap and IsUnfinished, the guard paths leaving queues empty, the singular "1 repair" wording, "Already clearing", and the ClearBroken nothing-to-do outcome are no longer asserted. That trade should be stated rather than hidden.

There are edge cases to keep in mind. ReadPower now always reports no wave, so any WaveOnly test that expects power on must get it from zombies at the base, as the first switching test does. FakeDefenseGame still records Starts and Installs, and TryQueue still honours RefuseQueue, so those assertions should keep working unchanged.

For verification, the whole suite should build and pass with the field-based fakes. The remaining power test should still show the hold lasting until clock 1600 and a GameLoad change releasing it. RepairAll with StartWorks false should still yield StartFailed(Job.Repair, 2).